Two problems in the photo editor's rotate tab. After visiting the crop tab and switching back, the tilt seek bar is missing. After a quarter turn is undone, the user's first tilt is ignored. Both should work on the first try.

The undo path sets autoSeekBarProgresChange to true every time before it assigns rotateSeekBar.Progress. The seek bar's change callback then clears the flag and skips one rotate. If the bar already sits at seekBarProgress, though, no callback fires, so the flag stays raised and the user's next real tilt is swallowed. I will raise the flag only when rotateSeekBar.Progress differs from seekBarProgress, rather than clearing it afterwards somewhere else, and update the callback comment to match. The tab switch into rotate makes rotateLinarLayout visible but never seekBarRelativeLayout, which the crop tab probably hides, so that layout needs to be made visible there too.

In this constants file, imageSingle is 2131361794 and textImage is 2131361795. These have to swap to match the ids the resources now receive. That probably comes from a view reordering elsewhere that still needs a look. The UI test should open crop, then rotate, turn right, undo, seek to 60, and assert the angle is 9. It should also assert that Driver.Item succeeds.